The vehicle page tests build and show their own main window the first time they run, and keep their own copies of helpers for finding controls, clicking buttons, switching pages and dismissing message boxes. The presenters hook static model events and never unhook them, so any other test class that also opens a main window in the same run ends up with duplicated handlers and tests that depend on run order. These tests should share the single main window and the common UI helpers the rest of the suite uses. They should also keep working when that window carries other pages with controls of the same names.

Right now VehiclePageTests holds a private static MainView. The constructor creates and shows it when the field is null, loads all vehicles, then selects the vehicles page. The class has its own find that searches the whole main window with Controls.Find and Single, a click that calls PerformClick and pumps events, a showPage for any tab control, and closeMessageBoxShownBy. That last helper runs a timer that closes any modal form other than mainView and records its caption and the text of its controls. The comment explains why the window is static: the presenters subscribe to static model events and never release them.

That reasoning only holds inside this one class. The field belongs to VehiclePageTests, so any other test class that needs the UI builds a second MainView. Then two sets of presenters react to every model event. Whether a test sees one window's behaviour or both depends on which classes have already run. The helper code is also duplicated. The suite probably already has a shared window helper, Window, with ShowPage, Find, Click and CloseMessageBoxShownBy, that owns the one MainView. I need to check that it creates the window only once and that its message box closer skips that window the way this class skipped mainView. If it does, the sensible step is to delete the local copies and call it, rather than keep a second static window here.

Sharing the window brings a new risk. My find searched the whole form and demanded exactly one match. The parts tab already has buttonNew, buttonSave and buttonDelete, which is why click goes through tabPageDetails. Any other page in the shared window can repeat names in the same way. So I will scope lookups to ViewManager.VehicleView through a small vehicleView property. find becomes Window.Find on that root. The parts test already searches inside ViewManager.VehicleView.VehiclePartView, and it can call Window.Find and Window.Click there directly. The options combo boxes now live outside the vehicle view, so select will take a control name and look it up inside ViewManager.OptionsView rather than taking a ComboBox.

The page switching splits in two. Switching top-level pages in tabControlPages goes to Window.ShowPage, which the constructor and the options test use. Switching between details and parts inside the vehicle view becomes a local showTab that only knows tabControlVehicle, because that control is found through the scoped find. In the constructor I will show the vehicles page before calling LoadAllVehicles, so the list fills while its page is visible. That does not change anything the tests assert.

Some edge cases need care. The options test temporarily subscribes to VolumeOptionChanged and unsubscribes in a finally block, so it leaves nothing behind on the shared window. The message box test still expects text starting with "Incorrect format - Model Year". The shared closer must build its string the same way, caption first and then the control texts, or that StartsWith check will fail. DatabaseSecurity.Mode is still set to Modify per test. Each test still gets a fresh TestDatabase that it disposes.

To check the result, the existing tests should pass unchanged in meaning. Adding a vehicle still goes through the details buttons. A bad model year shows the format message and leaves the saved vehicle untouched. A part with a new vendor links and unlinks. The volume and odometer options drive the efficiency unit. The real proof is running this class together with the other UI test classes in either order. The outcomes should not change, which shows there is only one set of presenters and that no lookup becomes ambiguous.